The header-layout routine that fills `hd_loc_dst`, sets `flangedia` and totals `hd2` is hard to follow. Its counters and temporaries have cryptic names like `jk`, `k`, `so`, `yy` and `hg2`, which hide what each one does. I want this block to read clearly so it can be reviewed and maintained, with no change to the values it produces.

Right now the block writes 250 into the first slot of `hd_loc_dst`. It then loops `ListBoxCnt2 + 1` times and stores `SL(borlst[jk], borlst[k])` in each following slot, where `k` runs one ahead of `jk`. It writes 250 once more and uses `so` to track the next free slot. After calling `FL(hd1)`, it sets `flangedia` through the temporary `yy` to half of `flst[6]`. Last, it sums the first `so` entries into `hd2`. The logic is fine. The problem is only the names. `so` is really a write index, `k` is the "next outlet" index, `jk` is an ordinary loop counter, and `yy` and `hg2` exist only to hold a value for one line.

I will rename these to `i`, `next` and `index`, assign the `SL` result and `flst[6] * 0.5` directly, and drop the two temporaries. I could replace `next` with `i + 1`, but keeping a separate counter keeps the structure the same and makes it easier to check that nothing changed. The array is sized `ListBoxCnt2 + 4`, but only `ListBoxCnt2 + 3` slots get written, and the sum stops at the write index, so the last slot stays out of `hd2` just as before. All the renamed variables are locals, so nothing outside this method needs to change. A test should check that `hd_loc_dst`, `hd2` and `flangedia` come out the same for several bore lists and `ListBoxCnt2` values, including an unlisted bore pair where `SL` returns 0.